The enum member names for evidence and trust states do not read the same way across the forms. Packing evidence uses names such as EstimatedCandidate and manufacturerConfirmation. Loading trust and loading orientation use names such as Actual, Confirmed and Fixed. Spec confidence uses names such as Reliable and Rejected. The names should say who stands behind each state, for example supplier, forwarder or actual cargo, and they should follow one casing convention. This matters because the screens show supplier estimates, supplier confirmations and actual cargo as different things, and the code should keep them apart in the same way.

The freight hub's readiness text checks `PackingEvidence.EstimatedCandidate` to decide whether a packing line reads as a supplier estimate (🟡) or a supplier confirmation. The packaging confirmation form checks `manufacturerConfirmation`, which is a lower-case member and clashes with the rest of the code. The loading forms use plain `Actual`, `Confirmed` and `Fixed`, and spec confidence uses `Reliable` and `Rejected`. I am renaming the members in the core enums, for example to `SupplierEstimated`, `SupplierConfirmed`, `ActualCargo`, `ForwarderConfirmed`, `Specified`, `Confirmed` and `Conflict`. After that I update every form that reads them. I am not adding aliases, because keeping the old names around would leave the ambiguity in place.

The packaging form casts `SelectedIndex` straight to `PackingEvidence`. Renaming is therefore fine, but the member order has to stay the same: the estimate first, then the confirmation. The same care probably applies to any persisted integer values. If anything stores these values by name, it needs checking before the rename. In the same pass, `SpecFieldForm` starts taking the binding object instead of its id. Tests should confirm that an estimated packing still shows the 🟡 label, and that the orientation choice "指定" round-trips through the new `Specified` member.